In the take-out partial refund (chargeback) window, both rejecting and agreeing to a refund close the window regardless of what the service returns. When the call fails, the cashier loses the dialog, even though the failure has already been reported and the refund is still unanswered. After a failed reply the window should stay open so the cashier can try the answer again. Only a successful reply should clear the form and close it.

Today both the reject handler (state 拒绝, after TakeOutFoodBackMsgWindowOpen(2, 2)) and the agree handler (state 同意, after TakeOutFoodBackMsgWindowOpen(2, 1)) call TakeOutFoodPopuSectionChargebackClass.ChargebackNewMethod with the order id, outer order id and refund id. Each then goes straight to ClearCtr, sets DialogResult and calls Close. The existing comment in the reject path already says the reply is not checked, so the window closes even on failure. The method's return value is what tells success from failure. The comment I'm writing assumes it returns a bool and shows its own failure message, and I still need to confirm both in its body.

The fix is to return early from each handler when ChargebackNewMethod returns false. That skips ClearCtr and Close, so the form state and the refund ids stay intact for a retry. I'm not adding a message here, because that would duplicate the one the method already shows. The stale comment gets replaced with one explaining the early return.

A test should pin down the behaviour on both sides. A failed reply on either button must leave the window open, with DialogResult unset and the controls not cleared. A successful reply must still close it, with false for reject and true for agree.